Several of the window test classes each carry their own private copies of the same helpers: the reflection binding-flags constant, selecting a folder through the File menu, waiting on the message loop, picking a combo entry, and reading the window's localised text. The main load test also repeats the whole load-and-wait sequence by hand, because the shared loaded-window helper does not check whether the background load failed. I want the load tests to rely on the shared helpers, with that helper failing on a load error, so each scenario is written and fixed in one place.

Today the load test class defines its own binding-flags constant and a private SelectFolder that sets the folder dialog's path and clicks PasteMenuItem. MainWindowChecksBacksUpLoadsAndLinksTheFolder builds MainForm2 itself, turns on IncludePlayerDetails, hooks LoadWorker's RunWorkerCompleted to capture the event args, polls Application.DoEvents for up to sixty seconds, and then asserts that the args are present and that Error is null. The shared LoadedMainWindow does almost the same, but it records only a completed flag, so a load that throws still counts as a success. That gap is why this test could not use it.

So I make the shared helper capture RunWorkerCompletedEventArgs, wait through a shared Until loop, and assert that Error is null. SelectFolder, Until, the Members constant and the resource-text lookup move there too. The load test then opens the window with LoadedMainWindow(folder, true). The order of the using statements matters here. LoadedMainWindow opens the folder dialog before it returns, so the DialogCloser has to exist before the form is created, not after it as now. The closer therefore becomes the outer using, and the form is disposed before the closer. In the later test, the text lambda that builds the expected error message now calls the shared Text, not the resource-manager and culture fields directly. It still looks up the same key under the form's culture.

System.ComponentModel is no longer needed in this file once BackgroundWorker isn't referenced. System.Reflection stays, because the round-trip test still uses BindingFlags.Static to find RoundTrip. The Members references in this class will resolve through the static import of the shared class. The same clean-up goes through the other classes: their private copies of Until, Pick, Text, DoubleClick and SaveAll go away in favour of the shared ones.

The round-trip test also has an extra block on CoachLoader, covering a zero-count file that loads empty and then accepts an appended record. That block tests the store rather than the window, so I take it out of this test. I still need to check that the zero-count and append case is covered somewhere else before I drop it. What the tests must still pin down is unchanged: after loading, the backup file exists, dataLoaded is true, and ClubRecords is populated. A load error must now fail every test that uses the shared helper, not only this one.